The storage context base class used by request handlers is being renamed from GarteviaStorageContext to YeouijuStorageContext, and AppStorageContext now needs qualifying as AppModel.AppStorageContext. Until this handler's signatures match the new types and the cast resolves, the SMS opt-out handler does not compile. Bring it in line with the rename.

The handler implements RequestAboutToBeScheduled and RequestCompleted with a GarteviaStorageContext parameter. RequestCompleted writes the "smsOptOut" setting through AppUtils.SetSetting, first casting the store to object and then to AppStorageContext. The handler interface probably now declares these methods with YeouijuStorageContext, so the old signatures would no longer implement it. The bare AppStorageContext name probably no longer resolves on its own, or is now ambiguous, so I qualify it as AppModel.AppStorageContext. I'm doing the same rename and qualification across the other handlers and callers rather than adding an alias, so every site names the type the same way.

Behaviour should not change. The double cast through object stays as it is. It still throws InvalidCastException if the context is not an app storage context. The empty RequestAboutToBeScheduled body stays empty. The remaining references to GarteviaStorageContext across the project still need a look. A build is the main check. A test could confirm that completing the request sets smsOptOut to OptOut.